In the ADVANTAGE branch of the middle-text handler in Playing_UI, the local flag is named just `b`. That flag decides which follow-up voice line plays after the "advantage" clip. Anyone reading the branch, or the comment that explains it, has to work out what `b` stands for. The flag should have a name that says it means the server holds advantage. Behaviour must not change.

In the ADVANTAGE case, the code starts the flag as false. It sets it to true in two situations: when GameInning.player_scores is 4 and GameRule.serve_player is PLAYER, or when AI_player_scores is 4 and the server is AI_PLAYER. It then plays the Advatange sound and starts SecondAdvantageVoice with a one-second delay, passing the flag. A one-letter name hides what the flag is for, so the comment above it has to explain it. I am renaming it to serverHasAdvantage. That reads correctly at the point where it is set and where it is passed to the coroutine.

The rename touches only this local: its declaration, the two assignments, the coroutine argument, and the comment that mentions it. I am rewording the comment to use the new name and leaving its meaning as it is. I am not renaming the coroutine's parameter or moving the flag logic into a helper. Either would mean editing code outside this case for no real gain, and the local name alone fixes the readability problem. The else branch, the "AD-40"/"40-AD" text and the delay all stay the same. No test is needed because this is a pure rename. A quick compile check will confirm that every use is updated.